In the upload feature, errors from the copy-to-next-item, apply-to-all-items and verify-source-item commands vanish silently: their error handlers are empty. Failures should be logged and flagged on the view model so users and maintainers can tell something went wrong.

Right now CopyToNextItemAsyncCommandOnError, ApplyToAllItemsAsyncCommandOnError and VerifySourceItemAsyncCommandOnError all have empty bodies. Any exception routed to them is dropped. Nothing is logged, HasError stays false, and the UI gives no sign of failure. I'll make each handler write the error through Logger.Current.Log with Category.Exception and Priority.Medium, using Convert.ToString so a null argument can't throw inside the handler, and then set HasError. The apply-to-all handler is typed to take an object parameter, not an Exception, so Convert.ToString fits it too.

Apply-to-all is a batch operation, so logging alone isn't enough there. I'll also open the report through ShowReportCommand, guarded by CanExecute, so the user sees what failed. The single-item handlers only log and set the flag. A test should raise an error through each command and check that HasError turns true, and for apply-to-all that the report command runs only when it can execute.